When a file is saved as AQT002 and the header strings (survey name Chosamei, Qtxt, K88, KEX, or the notes kiji) were never set, as after opening an AQTM01 file, the saved file holds #ERROR 448# instead of empty text. Reopening then shows that junk. Unset strings should save and reload as empty.

The save routine writes the AQT002 header with WriteLine. Chosamei and kiji go out alone or with the version tag, and Qtxt, K88 and KEX go out after Keisan. Some readers never set these globals, so they stay Nothing. Per the comment I'm adding, the VB runtime's WriteLine writes a Nothing string as #ERROR 448#, not as a quoted empty string. ReadFile's AQT002 branch then reads that text back literally. Opening an AQTM01 file and saving it as AQT002 hits this for Chosamei and kiji, and probably for the other header strings too.

I append & "" to each of these string fields at the write site. That turns Nothing into "" and leaves real values unchanged. It is simpler than initializing every global in every reader path, and it also covers any other path that leaves them unset. BorNoTxt and the numeric fields stay as they are. The test opens an AQTM01 file with Chosamei and kiji set to Nothing, saves it, rereads it, and asserts both come back as "".